When the About VersaPad window is closed, the closing logic written for it never runs, so the window does not behave as intended on close. That logic should run every time the window closes. Separately, the "VersaPad Enable" registry value name should use consistent spelling.

The About form's InitializeComponent sets the icon, name and title, then calls ResumeLayout. It never subscribes to FormClosing. A handler named ExampleForm_FormClosing probably already exists in this file but is never connected, so closing the window skips it. I still need to confirm that method exists with a FormClosingEventHandler-compatible signature. I'm wiring it next to the other form properties in InitializeComponent rather than in the constructor, because that keeps it alongside the designer-style setup. The handler is probably there so the tray app can reopen the window after the user closes it. A test should open About, close it, and check that the handler's behaviour happens and that opening it again works.

In the enable-state getter, the code opens Constants.VersapadRegKey under CurrentUser and reads "Versapad Enable". I'm changing it to "VersaPad Enable" so it probably matches how the value is named elsewhere. Windows registry value lookups ignore case, so this is for consistency, not a behaviour fix.